The T_received timing check records only the verdict of the last pair of consecutive responses. An out-of-limits gap followed by in-limits gaps is reported as Pass. Any gap outside limits should make the test fail, and its description should name that gap.

Right now the loop over consecutive entries in lstrp computes each elapsed time from dStartTime. It overwrites test3 on every iteration: the passing branch records Pass and the failing branch calls UpdateTestResult(TestResult.Error) along with the description. Whatever the last pair produced is what gets added to qITest. So a sequence like 8.10 s followed by 7.96 s ends up as Pass, which hides a real timing violation.

My fix is to set test3.TestResult to Error directly and break out as soon as a gap falls outside the limits. That way no later passing pair can overwrite the failure, and the description refers to the first bad gap. I assign the property rather than calling UpdateTestResult because that method's exact semantics still need a look. I could track a failure flag and decide after the loop, but stopping at the first failure is simpler and keeps the message tied to one gap. The comment above the loop needs rewording to match. With fewer than two responses the loop does not run, and that stays as it is. A test should feed a failing gap followed by passing gaps and expect Error, with the description naming the first failing pair's start time.